The door script caches `transform` in a throwaway local at the top of both its open and its close routine. It reads as noise and differs from how the rest of the project writes tweens. This is part of a wider tidy-up. In other scripts the same pass removes unused `using` directives and a dead crouch-height variable. The goal is door code that reads plainly, with exactly the same behaviour. Open and close rotations, the one-second duration, and the `inAction` handling must all stay as they are.

`OpenDoor` and `CloseDoor` each start with `var t = transform;` and then call `t.DOLocalRotateQuaternion(...)` on every branch. In `OpenDoor` those branches are the car door rotating to (270,0,0) and the house door to (0,-90,0) on one side, and (0,90,0) on the other. In `CloseDoor` they are (357.87747,0,0) for car doors and (0,0,0) otherwise. Each tween lasts one second, and its `OnComplete` clears `inAction`. The local exists only to shorten the call. Each method reads `transform` a handful of times at most, once per call to the method, so caching buys nothing. It also means a reader has to check that `t` is not something other than the door's own transform.

I considered the other direction: keep a cached transform, but as a field filled in `Awake`, and use it everywhere. That adds state and a lifecycle dependency for a class that does not need either. Using the `transform` property directly is the plainest choice. It matches the sibling cleanups, which simply delete what is unused rather than restructuring anything.

Nothing else in the methods moves. `inAction` is still set true before the tween. Per the existing comment, `OnPhotonSerializeView` relies on that flag to skip re-applying state mid-tween, and the same `OnComplete` callbacks still clear it. The angles and durations stay identical. A behavioural check should confirm that each branch still ends at its target local rotation after one second, with `inAction` true during the tween and false afterwards. There are no edge cases beyond that, because the object being tweened does not change.